The message-type values passed to the app's message dialog have become a mess of near-duplicates: the same "plain acknowledgement" dialog is requested as Ok, OK, OKOption, Information or INFO depending on who wrote the code, and warnings and errors have similar variants. This makes it unclear which value to use and easy to pick a wrong one. Every call site in the report check screen and the related view models should use one agreed type per kind of message. The title, text, and the fact that each failed check blocks the report must not change.

The report check method in this view model walks through the mandatory fields one by one. These include appliance model, serial number and purchase date status, report type, contract number, BA code, customer email, the owner, invoice and customer contacts, repair and work units, material price consistency, the dummy material description, the three SIRIAS codes, repair text, authorisation number and payment method. On the first failure it calls MApplication.Instance.ShowMessage with a translated "Error" title and a translated "Missing mandatory field" style text, then returns false. Every one of those calls passes MessageType.Ok as the dialog type.

The trouble is not in the checks. It is in the MessageType values around them. Elsewhere in the project the same simple single-acknowledge dialog is asked for as MessageType.OK, OKOption, Information and INFO. Warnings show up as both Warning and WARNING, and an error variant is spelled ERROR_CONTINUE. I am collapsing these into one value per kind: Info for a plain message the user dismisses, Warn for warnings, and Error for errors. The overlapping spellings are what make people guess, so every call site has to move onto the canonical names.

For this file that means replacing MessageType.Ok with MessageType.Info on every validation message. The code itself suggests another choice. These dialogs carry an "Error" title, and Error is one of the canonical values, so mapping them to Error looks natural. I am not doing that. Ok here means "show it and let the user acknowledge it", and that is what Info stands for in the consolidated set. The sibling report view model maps OKOption to Info for the same kind of missing-field message, and the sold-materials validation maps OK to Info even under an "Error" title. Error is reserved for what ERROR_CONTINUE meant in the inventory code. Staying consistent with those mappings matters more than matching the title. If Error probably behaves differently in the dialog layer, it would change what the technician sees, and that is out of scope.

Nothing else in the method moves. The conditions, their order, the translation keys and default texts, the appended field names such as "Appliance Model Number", "BA Code" or "Payment method", and the return false after each message all stay as they are. That includes the multi-line calls for the appliance-info confirmation and the material price consistency error, where the type argument sits on its own line. Those are easy to miss during a sweep, so I will check them explicitly. The edge case I care about is a leftover Ok somewhere in this long method. If the old members are dropped from the enum, the compiler will catch it. If they are kept around for a while, it won't.

The wider sweep goes beyond this file. The other report view model, the print-report, measurements, sold-materials, offer and inventory view models, and a general loading handler all need the same treatment. Any remaining references in parts of the project I have not touched yet still need a look. After that, the enum can probably lose the redundant members so the confusion cannot come back.

A test should pin down behaviour, not spelling. For a representative set of failing fields, such as a missing ReportType, a null WorkUnits, WorkUnits above 999, an empty RepairText and a missing PaymentMethod, the check should return false. It should show exactly one message with the "Error" title, the same translated text as before, and type Info. A fully valid report should still pass without any dialog.